The holidays copier dialog, which copies holidays from one year to another, is hard to read. Nearly every assignment and call in it carries an explicit cast that does nothing: values boxed to object before going into a combo's Value or a DataSource, controls cast to Control before being added to a panel, a bool cast to bool. The noise hides the few conversions that matter, such as reading the selected year back out of a combo. I want these casts gone so the form reads like normal hand-written code. Its behaviour must stay exactly the same, including in the designer.

Right now the dialog's constructor runs InitializeComponent and then returns early if IDEUtils.IsDesignMode is true. Otherwise it fills both year combos from ATCommonFacade.getYearsForFilter(), sets the From combo to this year and the To combo to next year, and the ValueChanged handlers put those defaults back when a combo is cleared. ReBindLists_Left and ReBindLists_Right point the binding sources at HolidayFacade.ListHolidays for the chosen year. All of this is wrapped in casts that the compiler would apply anyway: (bool) on a value that is already bool, (object) on ints, facade results, binding sources and typeof(HolidayVO), (Control) on grids, panels, labels, buttons and combos, (IContainer) on a new Container, and (object) on each column in the new object[6] initializers.

None of these casts changes behaviour. Each target is either object or a base type of the source, so the compiler inserts the same implicit conversion, and the boxing of DateTime.Today.Year happens either way. For IsDesignMode, I read the cast as a no-op only because it casts to bool; if the property were a bool? or an object, dropping the cast would not compile, so I should check its type when I build. The real fix is to delete the redundant casts where they occur and not touch anything else.

I keep the casts that do real work. In the ListHolidays calls, (int)this.cmbYearFrom.Value and (int)this.cmbYearTo.Value unbox the combo's object value into an int for the int? constructor, and removing them would not compile. I also leave BandsSerializer.Add((object)ultraGridBand1) and its twin for ultraGridBand2 as they are. They are probably just as redundant, but I would need to check the serializer's overloads before I can be sure the call resolves the same way without the cast, and nothing here depends on it. The rest of InitializeComponent stays as it is, so the designer keeps loading it: the order of statements, names, tab indices, sizes and event wiring.

The edge cases are the ones already in the code, and they must survive unchanged. In design mode, the facades must not be called. Cleared combos fall back to this year and next year. Assigning Value inside a ValueChanged handler raises the event again, and that second run sees a non-null value. The defaults differ, so the Copy button starts enabled. Removing casts changes none of this, but it is the reason I am careful not to reorder anything in the constructor or the handlers.

A related cleanup applies in the contracts form. The group box deletion handler compares x.Id.ToString() against the Name of the SourceControl, after casting it to UltraGroupBox and then back to Control. Name is already reachable through UltraGroupBox, so the extra "as Control" can go. The null behaviour of the first "as" is unchanged: if SourceControl is not an UltraGroupBox, reading Name still fails the same way.

To verify, building is the main check, since any cast that was not redundant would stop the build. Beyond that, a manual run should confirm that the dialog opens in the designer without touching the facades, and shows the current year on the left and the next year on the right. Clearing either combo should restore its default, and both refresh buttons should still load the holiday lists.